Typing "monoscan.stop" in the supercalculator terminal while the towers' scan (monoscan) window is open should stop the scan and be handled by the scan itself. The terminal should not also print its unknown command error, which misleads players into thinking the command failed.

This is issue 66. A command like "monoscan.stop" is meant for the open monoscan program, but the terminal can also treat it as one of its own commands, find no match, and write "unknown command" into its history. I want a regression test that pins the intended routing. I am not touching production code here; whether the current routing already gives this result still needs a check.

The test goes next to the existing terminal tests. It holds the FMonoscanPrefab window for PrgMonoscan, sets up consoles with programs on the supercalculateur, and opens a terminal on OSTarget.SC. It then marks the monoscan as installed and its etat as Open, so the command is typed while the window is open. After typing "monoscan.stop", it checks two things. First, that monoscan.isResearching is true, which is the flag I use to show the scan's handler took the command. I still need to confirm that this flag is the right sign for a stop request. Second, that graph.history.text does not contain "unknown command".